In the Garage animation code, the local that holds how fast the direction tubes slide vertically during the entering and exiting rotations is called `print2`. The name looks like debug leftover and says nothing about what the value is. That makes the tube-movement logic hard to read and easy to misuse when someone tunes the animation. Please give this value a name that says what it is in both animation states. The animation's visible behaviour must stay exactly as it is now, with the same speeds, targets and timing.

In the update logic for the garage, two animation states move the three direction tubes. In state 0, the entering state, the triangle rotates by ROTATION_SPEED * Time.deltaTime around world Y. The LEFT tube moves toward initialMiddleY, and the MIDDLE and RIGHT tubes move toward initialOthersY. In state 2, the exiting state, the triangle rotates by -120f * Time.deltaTime. The LEFT and MIDDLE tubes head to initialOthersY and RIGHT heads to initialMiddleY. In both states every Vector3.MoveTowards call uses the same max step: a local `print2`, computed as initialMiddleY - initialOthersY, multiplied by Time.deltaTime.

The problem is only one of naming. `print2` reads like something left over from printing values while debugging. A reader has to work out that it is really a per-second distance: the vertical gap between the middle slot and the other slots. The tubes move by that gap per second, so they cross it in about one second. That is the value's purpose, and the name should carry it. I'll call it `tubeMoveSpeed`.

I'm deliberately keeping it a local that is recomputed in each branch. Hoisting it into a field, or into one shared local above the if/else chain, would also work. But it would widen the change beyond a rename, and it would raise questions about when initialMiddleY and initialOthersY are set. I'd have to check that before caching the value. I'm also leaving alone the hardcoded -120f in the exiting branch, even though the entering branch uses ROTATION_SPEED. That inconsistency may matter, but changing it would alter behaviour, and the goal here is that nothing moves differently.

Edge cases are limited because the arithmetic is untouched. Both branches declare their own local, so the two separate declarations must both be renamed, along with all three MoveTowards uses in each branch, six uses in total. If any use keeps the old name, the code fails to compile; it won't silently change. I'll search the file for any other `print2` references in different methods. That is probably not the case, but it is worth confirming. No other files should need changes, since the identifier is local.

For verification, a test should pin down that after a frame with a given deltaTime, each tube's Y has moved toward its target by at most (initialMiddleY - initialOthersY) * deltaTime, and its X and Z are unchanged. It should also check that the swap of the directions entries still happens once totalRotation exceeds ROTATION_SPEED. Running the entering and exiting animations in the editor before and after the rename should show identical motion.